When a report is saved for a case that is not currently open, the file is written into that case's own folder. That folder goes away once the case is closed again, so the saved report disappears. The saved file should stay on disk and still open afterwards with the case's contents.

Right now SaveAsRep gets the book through CaseForJob, which can open it. It then builds the target path from the directory of book.GetFullPath(), uses SaveCopyAs to write the copy there, and calls CloseTrackedBook when it opened the book itself. A case's own folder is removed when the case is closed, so the copy is lost along with it. I could copy the file out after closing, or skip closing. The cleaner fix is to write the copy somewhere that lasts, which is the session's working folder from DBHelper.GetKKWkDir(SharedState.ConnectionState, ""). I still need to confirm that this folder really outlives the case's folder.

The default name, rcId plus an optional "_num" suffix, and the choice of .xls or .xlsx both stay as they are. Only the folder changes. Because caseName is passed back to the caller, callers will now get the new location, so I should check whether any of them expect the file to sit next to the case. A test should save a case, close it, and then call SaveAsRep. It should check three things: no case book is left open, the returned file exists, and opening that file shows the value typed in A1.